When saving a selled return application fails, because the save call reports failure or throws, the workflow still continues and receives the document ID and timestamp. It should stop the workflow step instead, so a failed save never moves forward as if it succeeded.

Right now the handler calls client.SaveSelledReturnApp(ref be, loginKey) and ignores its result. It then pushes be into the grid and falls through to assign workFlowBar.DocId from be.ID. If the service throws, the catch shows the error through MessageBoxHelper.MessageBoxError and execution still reaches the DocId assignment. So a failed save lets the workflow bar continue with an ID that was probably never set or refreshed by the service, plus a stale DTSTAMP.

The save appears to return a success flag, so I'll check it. On failure, and in the catch after the message box, I'll set workFlowBar.NeedContinue to false and return before SetValueToGrid and the DocId assignment. Setting NeedContinue seems to be how this handler tells the bar to halt, which is better than relying on the early return alone. I still need to confirm what the bar does when NeedContinue is false. A test should cover both paths, a false return and a thrown exception, and check that DocId stays unset, the grid is unchanged and NeedContinue is false. It should also check that a successful save still behaves as before.